Tests that open windows whose prefabs hold indexed lists or nested pieces currently have to patch the placeholders by hand with reflection before opening them. The placeholders should supply these themselves, so tests open windows as players do. A new shop, dictionary, newbie-event, rebirth and costume test should reuse the tutorial test's lobby setup and teardown.

The tutorial test for the extract step loads the EquipmenInfoPopup prefab and asks it for its EquipmentInfoPopupGUI. It then calls Game.SaveInPrefab for five fields ("popupParent", "uiEquipIconParent", "uiEquipName", "uiEquipDesc", "uiBackButton") so that each holds three entries. The equipment and hero tests have their own Slots/Rows helpers and hand-built tweens and groups for the same purpose. The placeholders leave these arrays empty, so each test had to fill in what the real art would hold. Once the placeholders fill indexed lists by themselves, probably in other files, that priming is no longer needed, and I drop it here instead of keeping a fourth copy of the workaround.

The new shop test runs the lobby flow and needs the same cleanup, so End becomes internal alongside Lobby, which it already calls. The extract test should still show its equipment and add it once without the priming. If it fails, the placeholders are still missing a field.